When the dialogue in one of the final story scenes (CenaPositivaMax, CenaPositiva2, CenaPositiva1, CenaNegativa) ends, the game should fade to the "FIM" screen and stay there. Today a second fade toward the next scene in build order is also triggered. The end of the story should run only the fade to "FIM", and other scenes should keep advancing as before.

When the dialogue closes, the method hides caixaDialogo, raises the music volume, and calls circle.FadeToFim() if the active scene is one of the four final scenes. After that if block it always calls circle.FadeToLevel(), whose comment says it relies on an animation event to load the next scene in build order. So in a final scene both fades are started. The "FIM" fade is followed by a fade that, once the event fires, could load some other scene instead of, or right after, "FIM". The existing comment even says the second fade "still runs", which is exactly the problem.

The simplest fix is to put FadeToLevel in an else branch so the two fades never both run. Clearing the "falando" bools on animatorJogador and animatorPessoa1 still has to happen on both paths, so those calls stay after the branch. I'll update the comment to match. The test for a final scene should check that "FadeOutNoEvent" is set, that "FadeOut" is not set, and that the active scene becomes "FIM".